Converting a TDepartment_V2 into a Department throws when the API response omits MemberLinkCollection or ContactLinkCollection. A department without members or contacts should convert cleanly. Both ContactPersons and Members should then be empty lists, the same result an explicitly empty list gives.

The implicit operator from TDepartment_V2 to Department calls Select directly on right.ContactLinkCollection and right.MemberLinkCollection. If either one is null, the call fails with a null exception, and the whole conversion fails with it. The comment inside the operator even records this behaviour. Omitted collections probably come through as null after deserialization, so a legitimate department with no links breaks every caller.

I'll coalesce each collection to a fresh empty list of its element type (TMasterDataContactLink_V1 and TContactInfo_V1) before the Select. The rest of the mapping and the existing casts stay unchanged. I prefer that to making the Department properties nullable, because callers can keep assuming they get a list. I'll also rewrite the comment so it describes the new contract. Tests should cover four cases: each collection null on its own, both null, and both empty. Each should yield empty, non-null lists while the scalar fields still map through.